The weigh slip screen builds its client-scoped requests by hand. For both the mineral list and the weigh slip grid it assembles a ClientId query, posts it, and then does its own "Select" placeholder handling for the combo box. The dashboard repeats the same request building. The client-scoped requests and the "Select"-headed lists should be produced one consistent way everywhere, so that no screen can drift from the others, and the visible behaviour should stay the same.

Right now Bindweighslip creates a dictionary, adds ClientId from FunctionHelper.JsonResDatavalue("ClientId", "C"), and calls WebApi.Postcommanapi(HttpService.Productlist, ...).Result. If rows come back, it inserts a "Select" row with Id "0" at the top and binds Name/Id. Otherwise it falls back to FunctionHelper.bindEmptycombobox. Bindweighsliplist repeats the same ClientId dance for HttpService.Weighsliplist, and the dashboard builds the ClientId query once and posts it twice, for Dashboarddetails and Dashboardorder. Every copy is a place where the ClientId could be forgotten or built differently. The placeholder code also restates what bindEmptycombobox already does.

I'll send these calls through a Getclientrows helper that takes the endpoint and any extra parameters and supplies ClientId itself. The mineral combo will go through Bindselectlist with the display and value members. It can return null, so I'll coalesce to an empty DataTable before binding. That means the helper has to handle an empty table the way bindEmptycombobox did, with just "Select" and Id 0, and I need to check that it does. The grid's hiding of the "Records" column stays as it is. A test should pin down three things. The mineral combo starts with "Select" (value 0) followed by the products. An empty or failed product response still leaves a usable "Select" entry. The weigh slip grid and the dashboard counts and order grid still load for the logged-in client.